Dialogue-box Close routines, and the native child routines the manager takes over, are the only places that build an owned routine with special one-off options. They should be owned exactly like every other per-player routine, so that ownership has one consistent behaviour.

Today Close wraps the new close routine in OwnedRoutine with requireCurrentAtFirstStep: false and allowAlreadyRunningNativeChild: true. Child builds its wrapper with the same two flags, but only when the running close belongs to this manager, targets the same box and is Admitted; otherwise it returns native untouched. Other callers, such as the NPC move postfix, use the plain three-argument form (session, player, routine). That leaves two ownership modes, and the dialogue path alone skips the current-player check at the first step and accepts an already-running native child. I plan to switch both calls to the three-argument form. The OwnedRoutine constructor probably loses those parameters or folds their handling in, and I still need to confirm that in OwnedRoutine itself.

The surrounding error handling stays as it is. If disposing the previous routine throws, the new Close is disposed and the error rethrown. If construction throws, routine.Dispose() runs before the rethrow. A test should pin down two cases. First, a Close whose player is no longer current when its first step runs. Second, a child coroutine that is already running when Child wraps it. In both cases it should check that the outcome now matches what the default ownership rules give elsewhere.